In the back cover pricing code, the variable that records whether the back cover is printed in CMYK is called `backLaminated`. A separate local with a misspelled name holds the real laminating setting. This makes the back cover cost logic easy to misread, and the comment patching over the confusion is a warning sign. The names should say what each value means, and pricing should stay exactly the same.

Right now, when `priceFields.BackCoverPrinterColour` equals "CMYK", the code sets a bool named `backLaminated`. That bool goes into `GetCoverMediaCost` in the argument position that follows `backCoverDoubleSided`. A comment on it says the argument is colourPrint and that laminating is the separate `backCoverLaminated` flag. The actual laminating string is read into a local with a misspelled name, `backLamminated`. The first name does not match what it holds, and the second is misspelled. A maintainer could easily "fix" the call by swapping in the laminating flag and break back cover pricing.

I'll rename the CMYK flag to `backColourPrint`, both where it is declared alongside `colourPrint` and where it is passed to `GetCoverMediaCost`. The freed-up, correctly spelled name `backLaminated` then goes to the local string from `priceFields.BackCoverLaminating`. With the names fixed, the explanatory comment can go. I could have left the names as they are and only kept the comment, but the comment was only there to paper over the misleading name.

Argument order and the `ToLower() == "true"` comparison stay exactly as they are, so behaviour does not change. The method is long, so I need to check that no later code in it still reads the old `backLaminated` bool. A test should confirm that back cover cost for every combination of CMYK and laminating choice is the same as before.